The scene builders each build "an object that flips between frames" by hand. In the vehicle scene and others they do it slightly differently, and some leave a sequence with no children or with hard-coded positions. I want one consistent way for any existing object to become a frame sequence at its own position, so nested sequences like animal heads or vehicle looks come out uniform.

Right now, for each vehicle kind, the builder adds an ObjectSequence to the kind object by hand. It fills its children with one Obj per look, placed at the captured x and y under the kind's transform, then deactivates every look after the first. Other scenes repeat the same pattern with small differences, such as an empty ObjectSequence, or children placed at a fixed y. I'm splitting Seq so its body becomes a Frames helper that works on an existing GameObject and takes the position from that object's transform. Seq then just creates the object and delegates to it. Adding an optional eachFrame callback and a shown index on the helper is better than another Seq overload, because Seq always creates a fresh parent, and here the parent already exists.

For the vehicle, the kind object sits at x and y, so the looks land where they did before. The ObjectSequence is still added before the Vehicle component. Vehicle still gets its clips and driver as it does today. A test should check that each kind's looks are children in order, that only the first is active by default, and that they share the kind's position.